The transfer-switch section of the device display code uses misleading or meaningless local names. The value read from OID .1.3.6.1.4.1.17420.1.2.10.7.0 is called a status, yet it goes into the device info panel as the model. The companion value from .10.8.0 is just "atsstatus2". The real switch state, read from .10.1.0 and used to pick which input shows as active, sits in variables called "ff" and "temp88". Anyone maintaining this block can easily mix the values up. The names should say what each value is, with no change to behaviour.

When a device answers on .1.3.6.1.4.1.17420.1.2.10.7.0 with anything other than "N/A", the code hides phases 2 and 3. It sets phase1 to the switch limits divided by ten and rebuilds deviceinfo. The first two lines of deviceinfo come from the .10.7.0 and .10.8.0 values, so those are the model and the model number. The code still calls them atsstatus and atsstatus2. The actual switch state comes from .10.1.0 into a string named ff, which becomes a char array named temp88. Its third character decides whether ATS-A or ATS-B is labelled active. The names are backwards, since the thing called status isn't the status and the status has a throwaway name.

I'm only renaming. The .10.7.0 value becomes atsmodel and the .10.8.0 value becomes atsmodelnumber. The .10.1.0 string then takes the freed name atsstatus, and its char array becomes atsstate. Reusing atsstatus for the real status is deliberate, because then the name matches what it holds. This is safe only because the earlier atsstatus is renamed in the same pass inside this block, so no two declarations clash and no reference is left dangling. Every use has to move together: the "N/A" guard, the deviceinfo format arguments and the index check.

The existing comment already notes that indexing position 2 throws if the string is shorter than three characters. I'm not changing that here, because this is purely a naming cleanup. Behaviour should stay identical. The deviceinfo text, the phase1 text and the atsinfo labels should all come out as before for a given set of SNMP responses. I'll check the block compiles and that no other code in the method still refers to ff or temp88.